Callers look up sprite drivers and logics by bare numbers such as 1, 3 and 9, or cast DriverGroup values to int. This makes it hard to tell which slot is meant, and a wrong number fails silently by returning the wrong component. Every lookup should name its slot through the group enums, so the intent is readable and a mistyped slot is caught when the code compiles.

In this skill-depute state, OnCondition reads the standby skill from the driver with `fromSprite.driver<SpritePlayerSkillArmDriver>(1)`. The release path calls `driver<...>(1)` three times, to read the skill, to check CanRealseSkill and to release it, and it sets objTarget through `driver<SpritePlayerTargetDriver>(3)`. Other states write `(int)DriverGroup.SkillArm` for the same slot, so one slot appears in two spellings. The literal form gives no hint that 1 is the skill arm and 3 is the player target. I believe the accessors now accept the enum directly, so the cast goes away. That needs confirming in the accessor signatures. If there were an int overload left alongside, it would defeat the purpose.

I swap each literal for DriverGroup.SkillArm or DriverGroup.PlayerTarget. I take the enum values to be 1 and 3, which the sibling files' literal indices suggest, so behaviour should not change. I still need to check the enum definition. I leave the order alone: the target is still set before ReleaseSkill. The other states, skill filters and death handling get the same treatment, including the LogicGroup lookups. A test should show that the skill-depute state still releases the standby skill at the chosen target, with that target set before the cast. A grep should find no numeric driver or logic indices left.